Saving a price change from this dialog is unreliable. With "modify all prices" unticked, the insert into knairparties and the update of knpriceslists fail, because the SQL filter is left incomplete. Rows copied into knairparties get the stock and article identifiers in each other's columns. The earlier statements also run outside the transaction that wraps the final one, so a failure can leave partial data behind. Separately, choosing a unit of measure fills the new unit price from the price-list combo instead of the unit-of-measure combo. All of this should work correctly.

Right now DbComm is given DBUtils.dbTransaction as soon as it is created, but BeginTransaction is only called just before the last ExecuteNonQuery. The statements before it, including the knpriceslists insert and the knairparties INSERT…SELECT, run under a transaction that has not been started yet, probably a null or stale one. Only the final statement sits inside the transaction that Commit closes. I will start the transaction before creating the command, so that everything through Commit is one unit. I also remove the later call so it does not begin a second one. The reassignment of DbComm.Transaction just before the final execute can stay, since it now points at the same transaction.

In both else-branches, the unticked case builds abc as " AND ID_Articles=" with nothing after the equals sign, so the string.Format output is invalid SQL. I will append PLID.ToString() so the clause has a value. The knairparties SELECT currently selects ID then ID_Articles from knstockbase. Those values land in the wrong positions for that table, so I am swapping them to ID_Articles, ID. I should check the knairparties column order in the schema before relying on this. I should also check that comparing ID_Articles against PLID is the filter the unticked case really needs.

The cmbUnitOfMeasure_SelectedValueChanged handler reads Qte from cmbPriceList. I will read it from cmbUnitOfMeasure and fix the summary comment to say it follows the selected unit of measure.

Tests should cover four things. With the checkbox unticked, the generated SQL must carry a concrete value after ID_Articles=. New knairparties rows must hold the article and stock identifiers in the right columns. If a statement fails partway through, none of the earlier writes should survive, assuming the error path rolls back, which I still need to check. Changing the unit-of-measure selection must update txtNewUnitPrice from that combo's Qte.